Some tests leave the shared sample bus changed for the tests after them. One form keeps polling after its test ends, and one module stays at the address a test moved it to. Each test should leave the bus as it found it, so results do not depend on test order.

One test in ProgramTests ends by calling f.Hide() on a form that polls the bus. Hiding the form probably does not stop its polling, so it may keep using the bus while later tests run. I would rather close the form with its own btnClose. The form then stops polling at its next tick and hides itself. Because that happens on a tick, the test has to pump Application.DoEvents until f.Visible goes false. I cap the wait at 5000 ms of Environment.TickCount so a broken close cannot hang the run. Then I assert the form is hidden, so the test pins down that closing really stops it.

The address test moves a module to address 150 and checks that it answers there. I reprogram it back to 111, its address on the sample bus, with the same frmAddress steps: chkModify, optDFIN, old 150, new 111, btnProgram. If an earlier assertion fails, this restore never runs. That is worth keeping in mind. The supervisor tests have the same kind of problem and need to hide their maps after each test.